On Mono, the vacancy grid's rows show dark text on the dark-blue background instead of white, which makes them hard to read. Rows should show white text on the dark blue (51, 67, 90) on every runtime, as they already do under .NET.

The grid's ForeColor is probably set to white somewhere in the designer. .NET draws its cells in that ForeColor. Mono does not: its DefaultCellStyle keeps WindowText, so each cell's inherited style comes out dark. The clean fix is in Form1. I handle DataGridView1's ForeColorChanged and copy the ForeColor into DefaultCellStyle.ForeColor. That keeps a single source for the colour. Hardcoding white into the cell style would need updating twice if the designer value changes. I still need to check that ForeColor is set after the handler is wired up, or the event may not fire at the point I expect.

The test opens the form and presses ToolStripButton3 with "JobTitle" so the grid has rows. It then reads InheritedStyle of the first cell on the UI thread. I assert against InheritedStyle rather than the control's ForeColor, because that is what the cell paints with on both runtimes. The test pins the foreground to white and the background to (51, 67, 90). It compares both with ToArgb, so a named colour and the same colour built from ARGB values count as equal.